The circuit-breaker retry decorator misspells its wrapped handler as "innerHanlder". The typo appears in the field, in the constructor parameter, and in the name passed to the ArgumentNullException thrown when no handler is supplied. The parameter name and that exception message are visible to callers, so code using named arguments has to copy the misspelling. The typo is also easy to carry into new code. The decorator should use "innerHandler" consistently and report that name when the argument is missing. Its behaviour should otherwise stay exactly the same: event forwarding, Id delegation, DisableAutoRetry chaining, and breaker wrapping.

RetryHandlerWithCircuitBreakerDecorator stores the wrapped IRetryHandler in a private readonly field named innerHanlder. The constructor parameter has the same misspelled name, and nameof(innerHanlder) feeds the ArgumentNullException, so the exception's ParamName carries the typo as well. Every member goes through that field. Id delegates to it. The constructor subscribes RaiseAttemptFailed and RaiseRetryLimitExceeded to its events. DisableAutoRetry forwards to it and returns the decorator. ExecuteQuery and ExecuteQueryAsync pass it a lambda that runs the action through circuitBreaker. The fix is a pure rename to innerHandler across all of these, with no logic touched.

The field is private and local to the class, so renaming it is safe. The constructor parameter is different: it is part of the public surface. Any caller passing it by name, as in innerHanlder:, would break at compile time. I should search the solution, including tests and DI registration code, for named-argument uses before changing it. Callers that pass it by position are unaffected. Keeping nameof means the ParamName follows the new spelling automatically, and I prefer that to a string literal. The companion RetryHandlerFactory rename still passes a literal "retryErrorSupportFactory" to its exception. That is worth tidying, but it belongs to another file. The same cleanup also renames the factory's LogarithmicDelay to ExponentialDelay, since the delay triples per attempt. Anything else referencing LogarithmicDelay, such as subclasses, since it is protected static, needs a check.

A test should construct the decorator with a null inner handler and assert that ArgumentNullException.ParamName equals "innerHandler". A null breaker should still report "circuitBreaker". Existing behaviour tests still need to pass: Id matches the inner handler's, DisableAutoRetry returns the decorator itself, inner AttemptFailed and RetryLimitExceeded events surface on the decorator, and ExecuteQuery and ExecuteQueryAsync route every attempt through the circuit breaker.